In EmbeddedView's DPI-sync path, the results of the Win32 MapWindowPoints and SendMessage calls go into throwaway locals named `_` and `__` that are never read. This looks odd and distracts readers. The calls should read as plain statements, with exactly the same behaviour.

The method returns early when the DPI is 0 or already matches root.RenderScaling within 0.001. It also returns if GetWindowRect fails. Otherwise it maps the rect from screen coordinates into the parent's coordinates with MapWindowPoints and sends WM_DPICHANGED (736) with the DPI packed into both halves of wParam. Neither return value is used; each is caught in a discard-style local, `int _` and `nint __`. The second name is needed only because `_` is already a declared local. This is noise left over from an unclear form, and the same cleanup is happening alongside in RunRow's Equals overloads and its unused usings.

I could switch to real discards (`_ =`), but C# allows an expression statement for a method call, so the simplest fix is to call both functions bare. Nothing ever read the results, so behaviour does not change. A test of the early-return paths and the message sent would be just as valid before and after; building cleanly is the main check.